The store tests never check what happens when the player presses back on the pack page. Going back should land on the store's main page, the limited-time shop, with the server's six items and their prices, the locked state and the refresh price. Without a test, a regression there would go unnoticed.

The store tests already cover opening the store, leaving it, and buying a pack (which shows the unpaid answer). They use helpers like OpenStorePack and LeaveStore. Nothing yet pins down what the back button on the pack's top bar returns to. I want a test that opens the pack page, clicks Top + "backBtn" and waits half a second. It should then check that StoreController.Self.itemDetailObj is inactive, so the detail view is really gone. It should also check that the LimitedPanel under StoreMain shows the server's six items.

Checking every slot would be noisy. I'll assert the first and last entries instead. SecretItem0 should have price "100", and SecretItem5 should have price "600" with its Block object active. The refresh price under LimitedPanel/Refresh should read "50". These values come from the test server's limited-shop reply, so the test depends on that reply staying as it is. I'll end with LeaveStore, so the session is left clean for the other tests.